The GUI tests for the certificate screen and the challenge result screen are too loose to catch real regressions. The certificate test only looks for a hard-coded English "Next rank:" label and a burst texture, so it never checks that the player's current and next rank names appear. The challenge result test only checks that money did not go down, so a wrong reward amount or a missing gem would still pass. The tests should check the exact localized text and the exact reward paid.

Right now the certificate test opens the certificate screen and checks that "Next rank:" and "GUI_CertificateBurst" can be found. That proves something was drawn, but not what. If the rank shown were wrong, or the next rank were missing, the test would still pass. A literal English string also ties the test to one language. I will read the current level from GameState.PlayerStats.Level and look up GetLevelName for that level and for level plus one, each passed through GUI.Local. I will also look up the localized "GUI_CERTIFICATE_NEXT_RANK" label instead of the raw text. One edge case needs a look: at the top level, rank + 1 may have no name, and the test could then fail for the wrong reason.

The challenge result test calls ShowChallengeResult for Ball_Tutorial with 8 catches, which gives gold, and then asserts only that Money is greater than or equal to its old value. That passes even when nothing is paid. Challenges.xml says each medal beaten for the first time pays bronze 10, silver 20 and gold 30 coins plus a gem. So a first gold from no prior medal should add 60 coins and one gem.

Before showing the result, I will check whether BestMedal in UnlockedChallenges for Ball_Tutorial is Medal.None. If it is, the test expects money + 60 and gems + 1. Otherwise it expects no change, because an earlier run may already hold gold. That branch does not cover a prior bronze or silver. In those cases the exact expected amount would differ, so it is worth asking whether the fixture state can ever be like that. I will capture Gems next to Money and use Assert.Equal so any wrong payout amount fails the test.